The test setup considers the robot ready as soon as it reports as an RX robot. After that, the connection still reads the calibration state, and the background still downloads the full settings. Tests therefore start while this traffic is in flight, and they collide with it. Setup should wait until both have finished.

Today the setup brings the client up and adds the serial device. It then waits only for a ConnectedRobotChangeEvent reporting RX_robot, which is triggered by Manager.Find_robot. After connecting, the connection thread reads the calibration state. The background thread, after its network checks, downloads the EEPROM settings. A test that starts sending at that point competes with this traffic for answers. I want setup to block until a CalibrationStateEvent arrives and until an EepromParametersResponseEvent with Full_settings set and Download_start false arrives. I nest the Wait_for calls so each subscription exists before the action that triggers it. The network checks can be slow, so the outer wait gets a larger timeout of 90000.

In the link code, the raw packet path now calls Await_answer only for UART-type request frames, and it is recorded under write_lock. That way the last request noted is the last one written. The calibration predicate accepts any event. Tests should start reliably after settings are loaded.